The Top menu's pavilion list can name older project kinds, such as Academy, Plaza, Journey, Library, Museum, Observatory, Common and Experimental. These have no project context today, so the menu cannot build a banner for them or open them. It only handles the newer downloadable projects. Every listed pavilion, older kinds included, should show up as a banner with its code, and tapping it should open that project.

Today the context list pairs each ProjectName with a ProjectContextEntity that carries a lowercase code, a scene prefix and an initial scene. That covers Galrodex, ZennovikLauncherService, Norterel, Velnedex, PribeTia and the rest, but none of the older kinds. Asking for the context of Experimental returns null, and the common-parts test currently relies on that. The menu's banners probably look up this context to get the name and code, so an older kind in a saved pavilion list either produces no banner or fails. I'll add entries for the older kinds. Their own loaders read no context, so the prefix and scene only need to be plausible. For the older app (Plaza, Academy, Journey, Library, Museum, Observatory) that means an empty prefix and "Main". For Common and Experimental, which open Academy's title, it means "Academy_" and "Academy_Title". The codes are the lowercase names. I'd rather give them real entries than special-case missing contexts in the menu, because the banner code reads naturally from the same table.

Since Experimental now resolves, the null assertion in the common-parts test has to move to a name that still has no context, such as Title. A menu test should save a list holding Academy and a downloadable kind. It should then check that the banners carry the codes "academy" and "obdara", that tapping Academy loads "Main", and that tapping the other downloads and reaches its title scene.